The USB and TCP answer-keypad tests in ReceiverTests each repeat the same block: build an SWApi for answer-keypad data, collect ID-plus-key strings from AnswerEvent, open the device, wait for one answer and close the receiver. Only the device type and the expected string differ. Because the two copies can drift apart, and the point of each test is buried in setup, I want each test reduced to its feed setup and a single assertion on the first answer. Behaviour must stay the same.

Right now UsbAnswerKeypadsDeliverIdAndKey and the TCP keypad test each create a list and an SWApi with DataType.答题器数据, and each wire AnswerEvent to append id + key under a lock. Each asserts that OpenDevice returns BaseState.接收器初始化成功, waits through WaitFor until exactly one answer has arrived, checks answers[0], and calls SWHid_ReleaseCloseDevice. The blocks are the same apart from DeviceType.sw_usb or sw_tcp and the expected "26B" or "15A".

I'll pull this into a private static helper that takes the device type and returns the first answer. Feed calls stay in each test, because what is fed differs: the TCP test feeds SWNET_MESSAGES and also an empty SWHID_MESSAGES. I'd rather not take the feed as a parameter, since that would hide the scenario. One small change is that the close now happens before the final string comparison, not after it. That is fine because the helper returns answers[0] after releasing the device, and the list is no longer written to. It also means a wrong value no longer leaves the receiver open. If OpenDevice or WaitFor fails, the assertion throws before the close, the same as it does today.

The edge case worth keeping is the strict `answers.Count == 1` wait, so that duplicate deliveries are still caught. The tests keep asserting the same ID conversion, "1A" to 26 and "0F" to 15, with the key appended. Other keypad tests in the file might fit the helper too, but they may differ, so I'll check them before changing anything.